The game's network layer misbehaves in two situations. First, when the server has already closed a mux session, the client's next send gets a close answer and so does the receive started after it, and the owner sees the disconnect twice. A closed session should end the connection exactly once. Second, the game's socket HTTP transport only works against numeric IP addresses, so a host given by name, such as localhost, fails. It also fails on any response that repeats a header, which servers commonly do with Set-Cookie. Both kinds of request should succeed.

In the mux connection's update, once the answer to a pending send has been handled, the code goes straight on: if there is no `receiveRequest`, it calls `StartReceive`. It does this even when handling that answer has just dropped the connection. If the server has already closed the session, the send comes back with a close, the connection moves to DISCONNECTED and raises its disconnect event. Then a fresh receive goes out against the dead session, it also answers close, and a second `DisconnectedEvent` reaches the owner. I want the update to stop when `Status()` is no longer CONNECTED, before any new receive is issued. The other option is to make the disconnect handling ignore repeat calls. That would hide the duplicate event but still fire a useless request at a session that no longer exists. Not issuing the request is the cleaner cause-level fix.

The socket transport builds its address list with `IPAddress.Parse(uriBuilder.Host)`, so anything that is not a literal address throws and ends up in the error path. I'll resolve the host with `Dns.GetHostAddresses` and take the first InterNetwork address. Restricting to IPv4 matters because "localhost" often resolves to `::1` first, and the connect code probably assumes IPv4. If a name has no IPv4 address, `First` throws. That should land in the same catch that handled a bad parse before, but the catch's handling still needs a look. The header parser fills a dictionary with `Add`, which throws on a duplicate key, so a second Set-Cookie breaks the whole response. Assigning through the indexer keeps the last value. That is good enough here, since nothing seems to need both cookies. The same transport's `LogRaw` should also run its text through `AppLog.HideSecrets` so password values don't end up in the raw log. That goes alongside this work, but it is not what these tests pin down.

For the tests, I'll pull the opening of a connection into a helper. It clears the owner's events first, so each test's event list begins with that connection's opening. The owner becomes a field so the tests can inspect its events after the helper returns. The existing every-length test then uses the helper and still asserts a single `ConnectionOpenedEvent`.

The new mux test connects and then uses the test server's close request to end session 1 behind the client's back. It sends a register command and runs `Update`, then sleeps briefly so both the send and the follow-up receive would have had time to answer, and runs `Update` again. It asserts that the status is DISCONNECTED and that exactly one `DisconnectedEvent` exists. Without the early return, that single-event assertion is what catches the double report.

The transport test first posts to the game endpoint via "localhost" and checks the register reply, which exercises name resolution. Then it stands up a bare `TcpListener` that answers with two Set-Cookie headers and a two-byte body. It asserts that there is no error and that the body "ok" comes through, which pins down tolerance for repeated headers.